The DbViewRef constructors misspell their second parameter as "displayMemeber". Anyone using named arguments or reading IntelliSense and the generated docs sees the typo. The parameter should be spelled "displayMember" to match the DisplayMember property it sets.

Both DbViewRef constructors, the two-argument and the three-argument form, take a parameter named displayMemeber and assign it to DisplayMember. The behaviour is fine. Filter still becomes "" in the first form and passes through unchanged, including null, in the second. The only issue is the misspelt name, which shows up wherever callers see parameter names. I'm renaming it to displayMember in both constructors and leaving the bodies and documented Filter semantics exactly as they are.

Renaming a parameter is not purely cosmetic in C#. Any caller that passes it by name, as displayMemeber: something, stops compiling. So I need to search the solution for named uses and fix them. Positional callers are unaffected. A test isn't really needed beyond the build succeeding, though an existing test constructing DbViewRef with a named argument would confirm the new spelling.